Several gameplay numbers are wrong and the game tests accept them. A rocket with a target straight above it flies forward far too fast instead of at its set speed per second. The camera stays off centre after a screen shake. Enemy and boss shots hurt craft 0 least, when low-index crafts should take the most. The tests should catch these so the fixes hold.

Three behaviours need to be pinned in the game tests. First, the rocket. In LookingAtTarget's fallback branch the rocket moves by forward times deltaTime plus speed, so each frame it jumps about a whole speed unit whatever the frame time is. I will put an Enemy5 - 2 target ahead on level 1 and spawn a rocket 3 units straight below it. That is probably the case that reaches the fallback branch, where the rocket goes on along unturned z. After one frame the z change should equal 10 times Time.deltaTime to 3 decimals, with 10 being what I take the rocket's speed to be. I call NoWaves first so nothing else gets in the way.

Second, the shake. Today each shake frame adds a new random offset to wherever the camera already is, so the offsets pile up and the camera drifts. The test already checks that z is -10 and that shake reaches 0. I will also check that camera y is back at 0 to 3 decimals before the existing check that y stays still afterwards. Third, the damage. The current formula, 0.010000001 - (20 - playerNo) * 0.0003, gives craft 0 about 0.004 per shot, so the hit table expects 0.996, 0.956, 0.706 and 0.606. Those values encode the inverted scaling. Once craft 0 takes 0.01 per shot, the expected health left becomes 0.99, 0.95, 0.7 and 0.6.